The mailbox migration library names the same operations differently from file to file. Opening the MFA-based Exchange session and writing or closing the log each go by several names, depending on which file you read. In the move-request code, the MFA connection and the logging calls still use names that other parts of the library are moving away from. I want this file to use the same connection and logging entry points as the rest of the library, with no change in behaviour, so callers and maintainers deal with one consistent API.

Today the routine that creates a new move request picks its connection from mfaEnabled. Without MFA it calls OpenRemoteRunspace with the source Exchange admin, password, server and msOnline. With MFA it calls CreateRemoteRunspaceMFA with the same three values and no msOnline. After that it builds and runs New-MoveRequest, and it reports through logger.WriteLog at several points: the parameters passed, a non-empty result, a null or empty result, the simulate or live path, a failed connection, and the catch block. Once everything has run, it calls logger.CloseLog if a logger exists, and that happens whether or not the try block threw.

The problem is naming, not behaviour. Other files in the library have their own names for these same two concerns. For the MFA connection there are OpenRemoteRunspaceEx and EstablishExchangeModernAuthConnection. For logging there are WriteToLogFile and GuiSetRichLogMsg. Those files are moving to OpenMfaRemoteRunspace for the MFA session and to logger.Log for log entries. This file has to follow, or it will be left calling names that are being retired.

I keep the change to a straight rename at every call site. The arguments, their order and the optional fifth detail argument on the log calls all stay exactly as they are. I could add thin aliases that keep CreateRemoteRunspaceMFA, WriteLog and CloseLog forwarding to the new names, but that would keep the inconsistency alive, which is what this task is meant to remove. I also leave the ternary structure of the connection check alone, so which path runs for which value of mfaEnabled is unchanged. The non-MFA branch still passes msOnline, and the MFA branch still omits it.

On edge cases, each log call sits behind a logger null check, and I keep every one of those checks. The final close after the try/catch also stays guarded by logger being non-null. Calls with four arguments and calls with five both have to resolve. That means Log needs either an optional detail parameter or an overload, which I still need to confirm on the logging class. Close has to stay safe to call after an exception in the middle of a run, just as CloseLog was. I also need to check that OpenMfaRemoteRunspace takes the same three string arguments and returns a bool, so it still works as the condition. Whether it sets the engine's error text on failure the way the old method did matters too, because GetErrorMessage(powerShellEngine) is read in the else branch.

Beyond this file, any remaining callers of CreateRemoteRunspaceMFA, WriteLog and CloseLog across the project need the same treatment before the old names can be dropped. Otherwise the build breaks, or two names linger for the same thing. The PowerShell helper class and the logging class must expose the new names. The sibling files that touch batch items and the engine error property point to a broader rename, so I should check that nothing here depends on names being changed elsewhere.

A test should pin down that the MFA flag still chooses the right connection method and that msOnline reaches only the non-MFA path. It should also check that each outcome still produces a log entry with the same action type, command name, message and result type, including the SIMULATE and LIVE detail and the exception path. Finally, the logger should still be closed exactly once, whether the run succeeds or throws.